The barcode library the editor depends on has renamed its enum members. QRCodeEncoding's Alphanumeric and Auto, DataMatrixEncoding.Auto, and several Symbology and error-level names are now different. As a result the persistence code no longer compiles. It needs to build again, and stored encoding codes must still load correctly.

The method in this persistence class turns a stored string code into a QRCodeEncoding. "1" maps to Numeric. "ALPHA", "ALPHANUMERIC" and "2" map to Alphanumeric, "KANJI" maps to Kanji, and "4" maps to Byte. Anything else falls through to Auto. The Neodynamic BarcodeProfessional enum now spells these members AlphaNumeric and Automatic, so the old names no longer resolve. The fix is a straight rename. I keep every case label and every mapping exactly as it is, so saved files read back to the same encodings and unknown values still default to automatic selection. I am not adding translation shims or a compatibility layer, because only the member names changed and not their meaning.

The same rename has to happen in the sibling persistence readers. Their Auto becomes Automatic, and DataMatrixEncoding.Auto becomes AutoSelect. The Symbology cases (GS1DataBar14, Code49, Industrial2of5 and others), the error levels L/M/Q/H, the BearerBarStyle.HorizontalBars case and the barcode advanced panel need the same treatment. A test should check that each string code, including an unrecognized one, maps to the expected enum value.